When a stand breaks from the wear of cars built while the game was offline, repairing it by taps does not get its worker going again. The worker should go on with the part the stand was holding, so the line produces again after the repair.

After offline income, a stand that reached its breaking point is Broken while it still holds a subassembly with fewer productionTaps than productionTapsNeeded. In Stand, the repair path calls TryToPassOnSubassembly when it can and then NextSubassembly. Nothing there restarts the worker's production loop. A stand repaired in that state probably just sits with its half-done part, and unitsProduced never grows. The fix I want is to call ContinueWorkOfProductionLine in that same spot, just before NextSubassembly. That way the worker resumes whatever it was holding. I don't want to special-case the offline path or reset the subassembly, because the part should survive the breakdown.

For the test, I'm extending TheStandsWearWithTheCarsBuiltAway. First it asserts that the broken stand has a subassembly that is short of its taps. Then it repairs the stand through BuildingTests.TapRepairButton, which has to become internal so this test can call it. After that it waits 60 via Host.Program.Wait and asserts that unitsProduced is above zero. That pins down that the repaired stand actually produces again.